The report header class stores a report variant that nothing ever reads. `SetReport` saves the variant, but only the file is used. I want this dead state gone, so the class only keeps what actually shapes the printed report and callers aren't misled into thinking the variant matters.

Today the header class has `sTitel`-style fields plus `sFile` and `sVariante`. `SetReport(sPar_File, sPar_Variante)` copies both parameters into those fields. The variant field is documented as a second layout of the same report file, but it is probably never read anywhere, so storing it only suggests behaviour that doesn't exist. I'm dropping the `sVariante` field and its assignment. I'm keeping the `SetReport` signature with `sPar_Variante` so existing callers still compile, and the method still returns true after setting `sFile`. Removing the parameter would ripple through every call site for no gain. Before deleting, I still need to search the project for any read of `sVariante`.

The same cleanup applies elsewhere. `isContextmenu` in the context-amount column is written by `ReinitializeContextmenu` but presumably never consumed. `isRep_Schlagworte` is copied from `i_sRepSchlagworte` during report setup and likewise appears unused. A test only needs to confirm that `SetReport` still sets `sFile` and returns true.